Some DataAccessor code initializes locals through casts such as `(short)0` and `(short[]?)null`, and its write path converts each short with two chained Select calls. This reads awkwardly. Clean it up for readability, leaving behavior exactly the same, including how negative values are written.

In the single-word read I declare the result with `var v = (short)0`, and in ReadArray with `var r = (short[]?)null`. Both use a cast only so that `var` can infer the type. Explicit declarations (`short v = 0`, `short[]? r = null`) say the same thing more plainly. The zero default that a failed read reports stays as it is. In the array write I project `data` twice: first to ushort, then to int. A single projection, `(int)(ushort)s`, does the same widening in one step without an intermediate sequence.

The one point I need to keep is the ushort step before the int. If I cast straight to int, -1 would be sent as -1 instead of 65535, and that would break the symmetry with ReadArray, which keeps only the low 16 bits. A test should write -1 and 32767 and then check that the proxy receives 65535 and 32767. `HandleWriteResult` still receives the original short segment.